In the static setup of ServiceMeasurementUnit_V2, the field metadata table is first built in a local variable and only then copied into s_metaData. The extra step adds nothing and makes the initialization harder to read. The table should be assigned to s_metaData directly, with its contents and row order unchanged.

Right now the initializer declares a local string[][] named metaData and fills it with three rows: the entity name, then the description and measurementUnitCode field descriptors. It then assigns that local to ServiceMeasurementUnit_V2.s_metaData. Nothing else uses the local, so the indirection is only noise. Assigning the jagged array straight to s_metaData with an explicit new string[][] expression does the same thing in one place. Dropping the local is a smaller change than reworking the initializer, and it keeps the table next to the comment that warns about row order.

The row contents and their order must stay exactly as they are, because the accessors index into these rows by position. The _ALL_ and DESCRIPTION assignments that follow stay untouched. A test should check that s_metaData still has three rows in the same order, that row 0 holds the entity name, and that rows 1 and 2 carry the same constraint strings as before.